In the first-person camera zoom patch, the ceiling on the zoom distance is held in a local called `num2`, which says nothing about what it holds. Give it a descriptive name so the clamp reads clearly, and leave zoom behaviour exactly as it is.

Inside the zoom handling, `__instance.m_distance` is reduced by `axis * __instance.m_zoomSens`. It is then clamped between 0 and a limit. That limit is `m_maxDistanceBoat` when `localPlayer.GetControlledShip()` is not null, and `m_maxDistance` otherwise. The limit is stored in `num2`, a name that gives no hint of its purpose, while the comments just above take care to explain the arithmetic and the zero lower bound. Anyone reading the clamp has to trace back to find out what the upper bound means.

I will rename the local to `maxDistance` and use it in the `Mathf.Clamp` call. The name matches the fields it is picked from. Inlining the ternary into the clamp would also get rid of the name, but it makes one long line harder to read. A named local documents the boat versus on-foot choice better. This is a pure rename of a local with no other uses, so nothing else has to change and behaviour is the same. Existing tests, if any, need no update. A check could confirm that the distance still clamps to the boat limit while steering a ship and to the normal limit otherwise.